The audio manager only knows about a handful of controllers that are hardcoded as numeric ids in a private database it builds itself. The mixing groups are built the same way. Any audio controller or mixing group defined in the game's loaded database but missing from that short list cannot be played or unloaded. Looking up an id also does not give back a usable controller. Audio should instead use whatever the loaded game database defines, so that adding a sound needs no code edit in the manager. A controller should take its settings (channel, mixing group, priority, slow-motion flag, sound properties) from its definition.

Today `InitGameDb` builds its own `GameDB(2010)`, allocates sub-database 23 and adds five hardcoded `GameID`s, each with a comment naming the sound. `Init` only creates the instance and calls `PrivateInit`, and does not call `InitGameDb`. `Unload` and the play path call `m_audioControllerSubDb.Get(id) as AudioController`. What the sub-database stores there is probably an id entry or a definition, not a live `AudioController`, so the cast probably yields null. The mixing-group setup in `PrivateInit` likewise makes a throwaway `GameDB(46)` sub-database from `mixingGroupIds`.

I want the manager to read from the database that is already loaded. I'll take it from the scene's `Startup` object and get the sub-databases by type: `AudioControllerDef` for controllers and `AudioMixingGroupDef` for mixing groups. I'll also call `InitGameDb` from `Init` before `PrivateInit`, because `PrivateInit` now needs `m_gameDb`. Lengthening the hardcoded id list is the obvious shortcut, but it keeps the bug of every new sound needing a code change. It also still stores ids rather than controllers.

Since the database holds definitions, I'll add a small private helper. It fetches the entry by id, checks that it is an `AudioControllerDef`, and builds a fresh `AudioController` from it, returning null for unknown or wrongly typed ids. Both existing call sites already null-check, so that path stays harmless. A lazily initialising static accessor is also worth having, so callers don't depend on `Init` having run. For this to compile, `AudioControllerDef` needs getters on `Priority`, `IgnoreSlowMotion`, `Channel`, `MixingGroupGameId`, `SoundProperties` and the sound-property fields. The controller constructor must map from those names and build its play behaviour from the definition's sound properties. Volume now lives per sound property, so the controller's own gain starts at 1. `RawSoundProperty` builds its load def from the property's `GameID`.

Some things still need a look. `FindObjectOfType<Startup>()` returns null if no `Startup` exists when audio first initialises. `Unload` now builds a new controller and casts it to `ShelveableSound`, so it is worth checking how that relates to the controller already playing. `mixingGroupIds` probably becomes unused. A test should check a few things. A controller id from the loaded database plays with the definition's channel, priority and mixing group. An unknown id returns null without throwing. The ducking manager receives the mixing-group sub-database from the same loaded database.